The camera transitions in Camera004Listener (zoom in, move to target, return to start) last a different amount of real time depending on frame rate. On fast machines they finish too quickly, and on slow ones they drag. They should take the intended duration whatever the frame rate, so the camera feels the same on every device.

Each of the three transition coroutines loops with `yield return null`, so it runs once per rendered frame. On every pass it advances `preTime` by `Time.fixedDeltaTime`, which is the physics step and not the time that actually passed since the last frame. The loop's timer therefore counts frames times a constant. At a high frame rate it races ahead of real time, and at a low one it falls behind. An existing comment on the first loop already points this out. The fix is to add `Time.deltaTime`, which matches a per-frame yield.

I am not moving the loops to `WaitForFixedUpdate` to keep `fixedDeltaTime`. These coroutines drive the transform and field of view for rendering, so stepping them per frame is right. I am also not considering unscaled time; `deltaTime` respects time scale, which is probably the wanted behaviour, but I should check whether these transitions run while paused. All three loops need the same change, and the now-stale comment should go. A test should check that a transition's elapsed real time roughly matches its configured duration at very different frame rates.